The M_Math kernel module does not build cleanly: several partial files of it each declare their own PI2, FarEnd and related constants. We want the kernel to compile and to be callable from a small unit test project, so that a polygon's reported area can be checked.

M_Math is a partial module spread over many files, and this file declares PI2, PI2Neg and PINeg as private constants. Other parts declare PI2 and FarEnd as well, and they all share one module scope, so the duplicate names probably collide. I am removing the local copies here, as in the sibling files. Before I do, I need to confirm that exactly one declaration of PI2 stays visible to the module, and that PI2Neg and PINeg are either defined elsewhere or unused, since anything in this file that still uses them will stop compiling. The summary comment about wrapping into (-PI, PI] is left without its constants and needs a look.

I am also making NewVertizes optional on KillDoubleAreasVert, defaulting to Nothing, so callers can leave it out. This matches the optional parameters being added to GeomObject_Add and to the cOOCTheme constructor. The body has to handle Nothing for NewVertizes, and I still need to check that. The new test adds a rectangle to a polygon theme through GeomAdd and expects an area of 50. That covers the wider build, but not this function with NewVertizes omitted.